The URL filter tests are unreliable under Mono. The import and export steps drive the file dialogs by typing a path into the dialog's own combo box. The message box that the import worker shows when it finishes can come up before or after the next step. The tests also leave their temporary files behind. In addition, when the form opens as the Custom Blocked List, the blocked page's list can stay hidden on Mono. The import, export and cancel tests should pass every time, clean up after themselves, and check that the blocked list is really visible.

Today the import/export test drives the file dialogs through a step that finds the dialog's editable ComboBox, writes the path into its Text, and clicks Open or Save. That depends on how Mono's file dialog lays out its controls: it needs exactly one plain ComboBox with DropDownStyle.DropDown. After Open, the next step is Done, which reads the private threadUser field from the form it is handed. When the worker has already finished and put up its "Successfully imported…" box, the front form is that message box and not the frmURLfilter. Reading the field then fails, or the test waits on the wrong thing.

I would rather not type into the dialog at all. The form keeps its dialogs in private fields, OFD and SFD. If I set FileName on the right one before clicking btnImpWhite, btnExpWhite, btnImpBlack or btnExpBlack, the dialog opens already at the file. The dialog step then only has to press Open, Save or Cancel by button text. That depends on far less of Mono's dialog internals than finding and filling a combo box. The Cancel step that was written inline can use the same press helper.

For the worker's end I need a step that accepts either outcome. If the front form is a MessageBoxForm, it closes it. Otherwise it waits, as Done does. Done itself should read threadUser from Config.g_frmURLFilter rather than from the form it is given, so it works whichever form is in front. The next step calls Done again before picking the export file, which should cover the case where the box had not yet appeared. Probably that path still needs a look to make sure the box then gets closed, because Boxes must end up holding exactly the two import messages. On the runner side, the idle handler already holds the next step while a closed modal's loop unwinds. It should also hold it while a modal that was just answered, with its DialogResult no longer None, is still open. Otherwise pressing Open could let the next step run against the dialog.

Cleanup is simple. The import/export test should delete strDir recursively once the form is closed, before its asserts. The cancel test should delete its 1000-line file once the run ends. Both deletes go after Run, so the files are no longer in use.

The blocked list is a real bug and not a test problem. In Custom Blocked List mode the form removes tabWhite from TabBW and hides it. On Mono, removing the page does not show tabBlack, even though it is now the only page, so lvwBlack can be loaded but invisible. The form should call tabBlack.Show() right after the removal. The custom blocked list test should assert that lvwBlack is Visible next to its existing label check, so the fix is held in place.

The tests should pin down a few things. The imported allowed list must hold five entries for group 304, with the mixed-case entry stored as i304c.test. The exported file must match the list view. A cancelled save must leave the existing file as "kept". The blocked export must contain only k304.test. The cancelled import must leave between 1 and 999 rows and btnImpWhite enabled again. Exactly the two success messages must be recorded.